In FillResponseWithCurrentTemporaryMode, the local variable that holds the decoded battery temporary mode is named adapterMode. It has nothing to do with the power adapter. It holds a BatteryTemporaryModeType built from the integer mode. The misleading name makes the method harder to read and invites confusion with the adapter-related code elsewhere in the class. Please give the variable a name that reflects what it actually holds. The method's behaviour must stay exactly the same: the same mapping from nMode values to flag combinations, and null for unknown values.

Today FillResponseWithCurrentTemporaryMode takes an Int32 nMode and starts a local at (BatteryTemporaryModeType)0. It switches on nMode. Case 0 leaves the local at zero, cases 1 through 7 set the matching combination of the BatteryMaxRun, LimitCharging and QuickFullCharge flags, and the default branch builds a verbose message and returns null. Otherwise the method returns the local. The problem is only the name: calling it adapterMode suggests an adapter setting, probably copied from a sibling method. The value is clearly a temporary battery mode.

The fix is a pure rename of the local to temporaryMode, which matches both the method name and the enum type. I'm not converting the switch into a cast of nMode to the flags enum or a bitwise composition, even though the cases look like a bit pattern. That would depend on the enum's underlying values, which I would have to check. It would also change how the default case is reached, and this task is about readability, not restructuring. The local is scoped to this method, so nothing else in the file or project refers to it and no other code needs to change. I'll update every assignment and the final return together so nothing is left pointing at the old name.

Since behaviour doesn't change, a test only needs to pin down the existing mapping. Input 0 should give the zero value, not null. Each of 1 through 7 should give its exact flag combination. Something outside that range, such as 8 or a negative number, should give null. A quick check that the build succeeds and any existing tests for this method still pass is enough to confirm the rename is complete.